When a waveform's low half-cycle is very narrow and comes first in the cycle (falling edge first), the Low and High Low amplitude measurements are wrong. The window for that half can have no width, so no real samples get averaged. The low level should still come out close to the true value.

In the amplitude code, the first half-cycle window comes from computeIndiciesPair(edges1, j), which gives index_st and index_sp. GetSrcValuesbetweenStAndStopIndicies then reads the samples between them. The second half cycle already falls back to PerformInterpolation when the window has zero or negative width. The first half does not. So if the low half opens the cycle and is narrow, its centre 10% holds no whole sample, the start index is not below the stop index, and Low is taken from an empty or inverted range. I'll give the first half the same check on (index_sp - index_st) > 0. When it fails, I call PerformInterpolation with the same 10% window and minSamplesPerUI. This follows the existing pattern rather than adding a separate path.

The test builds a 100-sample period: 92 samples at 5 V, then 8 at 1 V, with the falling edge first. The centre of the low half then contains no whole sample. The test checks Low at 1.0 and High Low at 4.0, each to one decimal place.